The schedule helper that pushes door time zones and one-time runs to the ASSA DSR still uses the old names for door time-zone modes and DSR link source types, so it no longer matches the shared enums that the rest of the session store now uses. Each time-span state should still reach the same kind of remote schedule. Link rows should be written and deleted under the current source-type names, so that the lookups in the other session-store code find them. One-time-run exceptions should be linked under the current one-time-run source type.

Today the door time zone method sorts each span by `TimeSpanState` into four buckets. `CardOrPin`, `CardAndPin`, `UnlockEvenIf` and `Apb` become card periods. `CardAndPinLock` becomes login periods, `FireAlarmOverride` becomes FCI periods and `UnlockOnly` becomes unlock periods. Before rebuilding, it deletes links under `DoorTimeZone`, `DoorLoginTimeZone`, `FciTimeZone` and `UnlockTimeZone`. It then creates or modifies one schedule per non-empty bucket under the same four types. The one-time-run method sends exceptions only for the five card-type states and links each one under `OneTimeRunTimeZone`.

The cause is a naming shift, not a logic fault. The other session-store code now queries links with `DoorTimeZoneCardDay`, `DoorTimeZoneUnlock`, `DoorTimeZoneFCI`, `DoorTimeZoneCardAndPIN`, `DoorHolidayGroup` and `UserTimeZone`. This helper still writes the older names. Even if the old members still compiled, rows written here would not be found by those readers. So I map each old name onto its counterpart. On the `DoorTimeZoneMode` side, `UnlockEvenIf` becomes `UnlockWithFirstCardIn`, `Apb` becomes `DualCard`, `CardAndPinLock` becomes `Card`, `FireAlarmOverride` becomes `Lockdown` and `UnlockOnly` becomes `Unlock`. On the `DSRSourceType` side, the login type becomes `DoorTimeZoneCardAndPIN` and the one-time-run type becomes `DoorOTR`. The bucket variable names stay as they are, so `cardAndPinDayPeriodIds` keeps feeding the login schedule.

I keep this a pure rename rather than restructuring the four near-identical branches into a table of mode-to-source-type pairs. That table is tempting, and the repetition invites it. But mixing a behaviour-neutral rename with a refactor makes any mismatch in the mapping harder to spot. The value of this step is that every condition keeps its shape and only the names move. For the same reason I leave the grouping of the first card-period condition as it is. There, the `dtztype` check binds only to the last `||` operand, and that deserves its own look rather than a silent change during a rename. The XML summaries that name the types get the new names. The one-time-run summary still says `OneTimeRunTimeZone` in its first sentence, and that should be brought in line too.

The edge case I worry about is persisted data. `SourceType` is stored on `OdysseyDSRLink` rows. If the renamed members carry different numeric values than the old ones, existing rows would stop matching both the delete calls and the readers. That would leave orphaned remote schedules. I need to check the enum's underlying values, or whether a data migration comes along with this. Also, `DeleteDoorTimeZone` elsewhere now lists CardDay, Unlock and CardAndPIN but not FCI. Its comment still speaks of three types. Whether FCI links are cleaned up there probably needs a look.

Beyond this file, every other caller that passes a `dtztype` value into this method must switch to the new names, or its filter will never match. Anything that reads OTR links needs to query `DoorOTR`. The status and event code uses renamed panel and door entity types. I take that as part of the same alignment, with no bearing on this logic.

A test should pin down the mapping. A time zone with one span of each state should produce exactly one card-day, card-and-PIN, FCI and unlock schedule under the matching `DSRSourceType`, with `SourceId` set to the time zone id. With a specific `dtztype`, only that kind should be built, while all four link types are still deleted first. A multi-day one-time run in `DualCard` or `Card` should create link rows under `DoorOTR`. One in `Lockdown` or `Unlock` should create none.